Tests cannot drive the game the way the example program does. The frame-stepping loop sits inside the program's entry flow, together with printing the summary and saving preferences. A test harness needs to start a scene, feed scripted input, optionally run the autopilot, and advance a given number of seconds, then inspect the output.

The entry method now parses options, sets things up, and then runs an inline loop. The loop turns `o.Seconds` into a frame count by dividing by `EngineHost.FrameDuration`, subtracting 1e-4 and taking the ceiling. Each frame it applies the input script at `Time.unscaledTime`, steps the `Autopilot` if it is on, and calls `EngineHost.Step()`. After the loop it prints the summary and saves `PlayerPrefs`. A test cannot reach the loop without that printing and saving coming along.

I'll move the loop into a public static method that takes the seconds, the script and the autopilot flag. The entry method then calls it with the same values. Passing plain arguments, not the whole options object, lets the harness pass its own script and flag. The frame-count formula stays exactly as it is, including the 1e-4 tolerance, so tests step the same number of frames as a real run. A null script still works through `?.`, and zero seconds gives no frames. A test should check that a run reproduces the program's event lines.